The combat test file's summary and test comments still tag things by job number ("Job 12", "Job 13 rule", "job 18" and so on). Those numbers refer to a work breakdown that a reader of the tests doesn't have, so the tags say nothing about what is being tested. The comments should describe the behaviour in plain words only. The same goes for the sibling test files for menus, levels, and shops and bosses, so the suite reads the same everywhere. Anyone opening a test should understand what it covers without needing an outside job list.

The CombatTests class summary currently lists its areas with job numbers in parentheses: the player (job 12), the guns (13), shots and blasts (14), enemies (15), boxes and doors (18). Each [Fact] has a one-line comment above it that starts with "Job N:" for the main scenario of a job or "Job N rule:" for a narrower rule inside it. After that prefix comes a compact description of the behaviour. Examples are a hit guarding the player for 1 s, a blast hurting what lies within its radius on its layers, and an extra life box raising the limit by 2 up to 12. That description already carries the whole meaning.

The problem is that the numbers point to a plan that lives outside the code. Someone reading CombatTests can't tell what "Job 14 rule" means, and the split between "Job" and "Job rule" only matters to whoever kept that plan. The sibling files show the same thing. MenuTests, LevelTests and ShopBossTests use "Job N:" and bare "Rule:" prefixes and summaries such as "The menu jobs (1-7, 9's menu side, 10)". Those get the same cleanup together with this file.

One option is to replace the numbers with a different grouping tag, or to turn them into xUnit traits. That would keep the grouping, but it adds structure nobody has asked for, and the test names and class split already group the tests. The least invasive fix is to drop the prefix and capitalise the first word of what follows. In the summary, the parenthesised numbers come out and the list of areas stays. Here the area names (player, guns, shots and blasts, enemies, boxes and doors) already make sense alone, so nothing needs rewording. The other summaries are different: "The menu jobs (1-7, ...)" has no area names, so those need new words that list what is actually covered.

There are a few details to watch. The "rule" wording also has to go, not just the number, or the comments become "Rule: ..." and keep half the old scheme. In the other files, the "Job 9 (menu side)" and "Job 9, level side" comments describe a split between two files. Once the number is gone, the file a comment sits in already places it, so the side marker can go too. Some comments run onto a second line, such as the FastSnakeHeadKeepsItsRoute one in ShopBossTests. Only the first line carries the prefix, and the continuation should read on naturally. I also have to keep the behavioural text exactly as it is. Numbers like 0.8 s, 1 s, 0.1 s and the limit of 12 are what the tests assert, and the comments should keep matching the assertions.

Nothing outside comments and doc summaries changes. Test names, helpers such as MoveTo, Until, Count and Named, and every assertion stay the same, so the tests' behaviour can't change. No other code should depend on these comments, but it's worth a search for any leftover "Job " or "job" mentions in TestKit or in other test files, so none are missed.

No new test is needed, because nothing executable changes. The existing tests should build and pass as before, which confirms only comments were touched. A final search of the test sources for "Job" and "Rule:" should come back empty.